The vehicle weapon code, like several neighbouring gameplay and showroom scripts, is cluttered with accessor chains that do nothing: asking a GameObject for its own gameObject, a Transform for its own transform, and casting the result of Instantiate to the type it already returns. This noise makes the turret setup, the bullet pool and the damage-upgrade checks harder to read and review. The project wants these redundant hops and casts gone across the affected scripts, with weapons, bullet pooling, upgrades and module labels behaving exactly as they do today.

When the weapon module initialises, it waits a short delay and then finds the objects tagged "Turret" and "TurretUpper" with GameObject.FindGameObjectWithTag. It then calls .gameObject on the result, which is already a GameObject, before calling GetComponent to get the Turret_CS, csLaserFireController or csGun. The bullet pool clones bulletRef with bulletRef.transform.position and bulletRef.transform.rotation and casts the result with "as Transform". It also parents each clone through pooledBullets[index].transform.parent. Since bulletRef and the pool entries are Transforms, each .transform is the object itself. The damage upgrade takes gun.Bullet.gameObject into currentBullet and then compares currentBullet.gameObject.name against "Rocket", "MiniRocket", "TankShell", "Bullet", "Pellet" and "Laser-OnceFiring". The extra .gameObject there is again a self-reference.

None of this is a bug. The problem is readability. The long chains suggest that more objects are involved than actually are, and the casts hide the fact that Instantiate with a Transform or GameObject argument already returns that same type. I will remove each self-hop so the calls go directly to the object being used. I will drop the "as Transform" cast and let the Instantiate overload return the bulletRef type. I could leave the cast in place, but it only adds noise. It also introduces a null-on-mismatch path that cannot happen here. A Component's name is the name of its GameObject, so comparing currentBullet.name is equivalent to the current comparison.

The edge cases stay the same. If a tag lookup finds nothing, the code still fails when it dereferences the missing object, just as it does now. The upgrade branches still match on exact name strings and apply the same percentage scaling based on currentDamageUpgradeValue. The pooled clones are still parented to turret.transform and made kinematic. I am not changing any of that behaviour, only how each object is reached.

The same cleanup applies to the sibling scripts. In VoxelModuleManager, module labels use .gameObject.name.ToString(). Its spawn and the Showroom spawns carry GameObject casts on Instantiate, and Showroom calls notEnoughCoins.gameObject.SetActive. Turret_CS has gun.transform, trans.root.transform and a non-generic FindObjectOfType with a cast. SceneVehicleSpawner calls ToString() on level names and uses startingPosition.transform. Each of these gets the same treatment. There are probably more of them in files I still need to look at, so a project-wide search for ".gameObject.", ".transform." on Transforms, and "as GameObject" or "as Transform" casts is worthwhile.

A test should confirm that nothing observable changed. It should check that the turret, gun or laser are still resolved after the delay. The bullet pool should still fill with clones parented to the turret and made kinematic. A rocket or bullet prefab should still get its hit force, radius and ammo scaled by the upgrade values. Module labels should still show the prefab name without "(Clone)".